The generated SDMX structure classes spell the same whitespace rules in several different ways. Depending on the file, the preserve rule appears as xo_whitespace_preserve, PreserveWhitespace, WS_PRESERVE or PRESERVE, and the collapse rule has a matching set of variants. Anyone reading or extending these classes has to know that these names all mean the same thing, and hand-written code has no single name to follow. Every attribute declaration and default-value conversion should refer to the rules by one spelling, WhitespaceRule.Preserve and WhitespaceRule.Collapse, without changing how any attribute is parsed.

In this file every attribute carries an AttributeInfoPrimitive declaration that includes a WhitespaceUtils.WhitespaceRule value. The string reference attributes use xo_whitespace_preserve: ConceptRef, ConceptVersion, ConceptAgency, ConceptSchemeRef, ConceptSchemeAgency, Codelist, CodelistVersion and CodelistAgency. The boolean flags use xo_whitespace_collapse, covering the six Is...Dimension flags and the four CrossSectionalAttach flags. The constructor uses the same collapse rule when it calls Conversions.booleanFromString("false", ...) to seed the defaults for the six dimension flags, so the in-memory default matches the "false" default stated in the metadata. Other structure classes in the namespace spell the same rules differently: PreserveWhitespace in one, WS_PRESERVE and WS_COLLAPSE in another, PRESERVE and COLLAPSE in a third.

The problem is naming, not behaviour. There are two rules, but they carry a handful of spellings spread across files, probably because the classes were written or regenerated at different times. I want one short pair, Preserve and Collapse, used everywhere. I will rename each reference in place. The other option is to keep the old spellings as aliases next to the new ones, but that keeps several names for one value and gives no clear choice for new code. Whether old names are removed from the enum, and how that is done, still needs a look at WhitespaceUtils itself.

The key constraint is that the rule stays the same for each attribute. Every preserve reference becomes Preserve, and every collapse reference becomes Collapse. A swap would be quiet. If a boolean were switched to preserve, a value padded with spaces could stop parsing. If a reference id were switched to collapse, inner whitespace would be normalised where it was not before. The rest of each declaration stays exactly as it is: the attribute names, the IsValid property names, ConversionType, the default "false" on the dimension flags, the null default on the CrossSectionalAttach flags, and the pattern strings.

The constructor defaults deserve attention. They run the same conversion the metadata describes, and the IsValid flags for the six dimension attributes are set to true right after. So reading IsMeasureDimension on a fresh object must still return false and must not throw. Only the rule's name changes in those calls. The attachment flags are not initialised there and keep their current absent state. Their getters still throw until a value is set.

This cannot be done in this file alone. The other structure classes also need updating: the one that uses PreserveWhitespace, the one using WS_PRESERVE and WS_COLLAPSE for id, agencyID, version, urn, uri and the boolean flags, and the one using PRESERVE and COLLAPSE on AttributeInfoPrimitiveAttribute. Further classes and any generator templates probably reference the old names too. A project-wide search for each old spelling should come back empty before the enum loses any of them.

Tests should confirm that nothing changes behaviourally. A newly constructed object should report false for all six dimension flags without throwing. Its CrossSectionalAttach getters should still throw LtInvalidStateException before they are set. Reading the AttributeInfoPrimitive metadata through reflection should give Collapse for every boolean attribute and Preserve for the reference strings. A round trip should parse a boolean attribute with surrounding spaces as before and keep a string id exactly as written.